When the viewer's link to a host is lost, the session either closes outright as if it had ended normally, or hangs silently. Closing outright happens when the transport reports a disconnect, so the tab goes away. Hanging happens when the transport stays parked on a dead server relay with nothing reaching the host. In neither case does the viewer learn that it should bring the session back with a fresh handshake. A lost link should be reported once, the tab should survive, and the session should be reopenable through the existing full-reconnect path, so users do not lose their window on a network blip.

Today the session subscribes to the transport's OnDisconnected and immediately calls CloseAsync with tellPeer false. CloseAsync sets the state to Disconnected, disposes what the session owns and raises OnDisconnected. The manager reacts by removing the session, and the window presumably drops its tab. The other failure, where the transport stays on the WebSocket relay after a path failure (PathFailureOutcome.StayOnPath from WebSocketRelay), raises nothing at all. So the viewer sits on a session that cannot reach the host.

I want a single handler for both signals. The transport gains an OnLastPathLost event for the relay case. The session gets a LinkLost method that marks the state ClientDisconnected, logs a warning and raises an internal OnLinkLost once. It returns early if the session is already closed or already ClientDisconnected, so both transport events together still produce one notification. I deliberately don't close from here. The manager forwards OnLinkLost to OnFullReconnectNeeded, which already exists for rebuilding a session through RestartSignalingWithFullHandshakeAsync. When that replacement later closes the old session, CloseAsync sees the ClientDisconnected state and skips OnDisconnected. That way the window keeps the tab and the manager's removal handler doesn't fire on the path that replaces the session. The catch is that I must read that state before CloseAsync overwrites it with Disconnected.

The test should cut the viewer's signalling link while a session is open. It should assert that OnFullReconnectNeeded fires with that session's id. Then it reconnects and re-registers the link, calls the full-handshake restart, and expects the reopened session to be Connected. That needs the test fixture to keep hold of the viewer's SignalingClient.